The Lua binding for the connector exposes FlashSecureSize as a hard-coded number, 189.0, that is copied into the wrapper. If the C# value ever changes, Lua scripts silently see a stale size. Lua should always read the same value the C# connector class uses.

Right now Network_ConnectorWrap registers FlashSecureSize with L.RegConstant using the literal 189.0. The comment says it is a constant so scripts can read it but not change it, and I want to keep that read-only behaviour. The problem is that the literal is a second copy of the value. Nothing ties it to Network.Connector.FlashSecureSize, so the two can drift apart. Then Lua code that sizes or checks things against the connector gets a different answer than C#.

I'll pass Network.Connector.FlashSecureSize straight into RegConstant. That keeps the constant registration and makes C# the single source of truth. I still need to check that FlashSecureSize is a public const or static on Network.Connector. I also need to check that its type converts implicitly to the double that RegConstant probably expects, since an int const would. If this wrapper is regenerated by a tool, the generator's output should probably match, or the literal could come back. A test should check that Lua reads a value equal to Network.Connector.FlashSecureSize and that assigning to it from Lua does not change it.